Two movement bugs in the follower plane's behaviour. When it stays to attack, the aim point on the x axis lands on the far side of the enemy instead of on the plane's own side. When it moves away from an enemy, it does not always travel straight ahead once it is rotated. Both lead to odd flight paths and wrong checks on whether the aim point is inside the camera's view, so both need fixing.

In AttackStayFollowC, the aim point x is the enemy's x plus half of (CanAttackDis + the height gap). The sign of that offset comes from comparing the plane's x with the enemy's. Right now it is +1 when the plane is left of the enemy, which puts the point on the enemy's right, away from the plane. The comment says the point should sit on the plane's side. Turning the comparison from less-than to greater-than fixes that. The magnitude stays as it is, for example 7 for range 10 and gap 4. Since CameraMgr.self.IsInCameraViweX is checked against this x, fixing the side also fixes the visibility check. A test should put the plane on each side of the enemy and expect x to fall between them. When the x values are equal the sign is -1. I leave that edge unchanged.

In AwayEnemyFollowC, Translate is given myTF.forward, which is a world-space vector, but the call uses local space by default. That rotates the vector a second time, so the plane drifts once it is not aligned with the world axes. Passing Space.World is the simplest fix. Translating Vector3.forward in local space would also work. A test should rotate the plane and check that its movement matches its forward direction.